Brush matching treats a PathGradientBrush as an ordinary gradient brush. Asking whether it matches the PathGradientBrush flag says no, while the GradientBrush flag says yes. Callers filtering by brush type can't single out path gradients. Path gradient brushes should match only their own flag.

In BrushTypesHelper.Matches, path gradient brushes share a branch with RadialGradientBrush and possibly other gradient types. That branch always tests the requested mask against BrushTypes.GradientBrush, and a comment even says path gradients are checked that way. So the BrushTypes.PathGradientBrush flag never matches a real PathGradientBrush, and GradientBrush wrongly does. I'll keep the shared branch and pick the flag inside it: PathGradientBrush for a path gradient brush, GradientBrush for every other brush in the group. That leaves radial and the other gradients unchanged. Splitting the branch apart would only duplicate the mask test. The stale comment goes.

Any caller that relied on GradientBrush catching path gradients will now miss them, so those uses probably need a look. The test builds a PathGradientBrush from three points. It asserts that the brush matches BrushTypes.PathGradientBrush and that it no longer matches BrushTypes.GradientBrush.